The pressure-map grid in CartoInfoData is allocated as [SizeX, SizeY], but it is written as [row, column]. When the sensor has a different number of rows and columns, writes land out of range or in the wrong cells. The grid should have SizeY rows of SizeX columns, so captured footprints are stored and archived correctly.

Today the CartoInfoData constructor takes SizeX from SettingsGlob.Instance.NbCol and SizeY from NbLigne. It then allocates DernTrame_Tableau as new byte[SizeX, SizeY]. The class summary itself admits the grid is indexed [row, column] when written. So the first dimension is the column count, yet callers use it as the row index. With a square sensor this goes unnoticed. With NbCol ≠ NbLigne, a row index can reach NbLigne−1 and overflow a first dimension of NbCol, or the image is transposed. The fix is to allocate [SizeY, SizeX] and correct the summary to match. I could instead flip every writer to [column, row], but the writers and their readers (terrain heights, mask texture, saved frames) probably all assume [row, column], so fixing the one allocation is the smaller change.

Readers that call GetLength(0) or GetLength(1), and any code that builds arrays to compare against, still need a look. A test should load a demo measure and assert that SaveData.Instance.StaticFrame.DernTrame_Tableau equals the expected matrix. Ideally it uses a non-square NbCol/NbLigne so that transposition is caught.